The using block in this UI utility file, in the Velneto.LandeTor.UI.Utils namespace, lists many namespaces that the file does not use, including the PACS integration, r2Common exam and session, Formoqa, Context, Polling alias and SkybAc. That makes its real dependencies hard to see and ties the file to assemblies it does not need. Trim the imports to what the file actually uses, with no change in behaviour.

This file's using block imports a large set of namespaces. Many of them belong to PACS integration: Data, Enum, Interface, Manager, Session, and the r2Common.PACSIntegration variants. Others are r2Common.Data and r2Common.Exam, Context, Formoqa and Integration.Common, plus the Polling alias and SkybAc. As far as I can tell none of these are referenced in the file body, so they are noise that hides what the file depends on. The same cleanup is happening in neighbouring UI files, so this keeps the pattern consistent. I'm keeping System.Windows.Forms, UltraWinTabbedMdi, Configuration, Lib, Lib.util, Logging, r2Common.Utils and the UI Main_Components and Views namespaces. Removing only using directives, rather than moving or rewriting code, means behaviour cannot change.

The risk is an extension method or type that resolves only through one of the dropped namespaces, or a use of the Polling alias. I still need to search the body for "Polling." and for PACS or session types. The check that matters is that the project compiles cleanly with no new missing type or namespace errors. No behavioural test is needed beyond the existing suite still passing.